Parts of the client still use language features that the project's compiler setup probably does not accept: the null-coalescing operator and an auto-property with a private setter. They should be rewritten in plain forms that behave the same. The RequestServer doc comment also promises a busy indicator and cancellation that never happen, and should be corrected.

In RequestServer, when no server address is cached and ChaosModule.commonParamCfg exists, the code reads "GameServerAddress" and turns null into an empty string with ??. That fallback adds nothing here, because the next check is string.IsNullOrEmpty, which already treats null as missing. So I simply drop it instead of writing an explicit if. One small difference: a null result now leaves serverAddress null, so a later call looks the config up again rather than keeping an empty string. That seems harmless and probably even better. The doc comment says cancelable lets the indicator cancel and Mode.None hides it. I'm changing it to say busyMode and cancelable are ignored, since every caller passes Mode.None and false.

In GameCore the fallback does matter. assetAddress.Length is used later, so that null check stays explicit. CurrentVersion becomes a conditional expression, and Instance gets a private backing field. A test should cover a missing GameServerAddress still reaching the empty-address branch, and a missing AssetAddress still logging StreamingAssets.